There is no way today to fetch the full list of services, packages and package lines in one call with their portfolio names attached. Services that have no portfolio must still appear, with the portfolio name left empty. The list should follow the same display order as the portfolio listing, with unordered items last. New services also need a readable code built from the portfolio code, the sub-service level code, the service type and a running number within that group. This keeps items identifiable across screens and reports. When no code can be built, the result should be "0", matching the other code generators.

Today the service model can save, fetch and attach images to individual services, but it has no method that returns the whole catalogue. It also has nothing that produces a structured code for a service. I am adding a listing method that takes the caller's JwtStatus, as the neighbouring methods do. It returns every row of db.Service with all the pricing, visit and classification fields the screens use, plus PortfolioName and ArabicPortfolioName. I am adding a code generator next to it.

For the listing I use a left join (a group join with DefaultIfEmpty) rather than a plain join, so services with no portfolio are kept. The names come from b.PortfolioName ?? "" and the Arabic equivalent, so a missing portfolio gives empty strings rather than nulls. For ordering I sort on OrderBy == null first, then OrderBy, then ServiceId, which puts unordered rows last and makes ties deterministic. I believe this matches how the portfolio listing orders, but I still need to check that. On failure I follow the existing pattern: log with Log.Information and return status false with NoDataMessage(). The JwtStatus parameter is not used for filtering.

The code generator reads the portfolio's PortfolioCode and the sub-service level's ServiceSubLevelCode. It then counts existing services with the same Type, the same PortfolioId and the same sub-service, where a null SubServiceId counts as 0. The code joins, with hyphens, the two codes, the type with spaces removed and upper-cased, and the count plus one padded to three digits. Any part that is null or empty is dropped, so a missing portfolio or sub-level shortens the code instead of leaving stray hyphens. A null type is handled by the null-conditional call. Any exception returns "0", as the other generators do. Because the number comes from a count, I should check how deletions and simultaneous saves affect uniqueness before relying on it as a key.

The controller will probably need an action that exposes the listing. The save path probably needs to call the generator and store the result in ServiceTypeCode, and both still need a look. Tests should cover these cases. A service without a portfolio appears with empty names. Null OrderBy rows sort after ordered ones. A first service gives a code ending in "-001", and a second in the same group gives "-002". A missing sub-level omits that segment. A subServiceId of 0 counts services whose SubServiceId is null.